The geo-reference lever arm calculation describes each sensor's mounting rotation with a different rotation type from the one the rigid body models use. Its sensor rotations should use the rigid body rotation type, so mounting rotations are described, stored and applied the same way in both calculations.

Today this file aliases Rotation to ElleVo.NavViewCore.Sensors.Rotation. The geo-ref SensorConfig already uses ElleVo.Calculations.RigidBody.Models.Rotation: it copies it, and it writes X, Y and Z as angle elements in ToXElement. Any code in this file that builds or reads a sensor rotation would then work with a different type than the config holds. Converting between the two types at each use would add code and could drift. Pointing the alias at the rigid body Rotation is the simpler fix, and LeverArm stays on the NavViewCore alias. I also add an alias that fixes Quaternion to System.Numerics.Quaternion. Some other imported namespace probably offers its own Quaternion, and the alias keeps the name from being ambiguous.

The ElleVo.Common.Attributes import probably has no remaining users here, so I drop it. I still need to check any code that relied on members of the old rotation type. A test should pin down two things. A sensor's rotation should survive an XML round trip. A rotated lever arm should give the same geo-referenced offset as before.